In the reports screen, the start and end of the time range are filled from the site held by the shared selections manager, not from the site this report has selected. When the two differ, the report shows the wrong date bounds, or none at all. The time range should reflect the report's own selected site.

Right now the initialization code hands `this.SelectedSite` to `SiteSelViewModel.SetSelectedSite`. The start and end values, though, come from `CurrentSelectionsManager.Site`, which checks for null and calls `GetEarliest`/`GetLatest` with `this.Context`. If the view model's selected site was set some other way, or the global manager has not caught up yet, the time range ends up with bounds for a different site. If the manager's site is null, the bounds are left unset even though a site is selected. I'll make `SelectedSite` the only source, so the null check and both lookups use the same object the site selector was given.

I prefer this to syncing `CurrentSelectionsManager.Site` first. That would depend on ordering elsewhere, and it would still leave two references to the same thing. When `SelectedSite` is null, Earliest and Latest stay untouched, as they do today. A test should set `SelectedSite` to a site that differs from the manager's site and check that Earliest and Latest match that site's values.